The warehouse settings save test sets the occupation view model's properties directly, so it never exercises the screen's editors or their bindings. It should drive the checkbox and the counting-mode lookup the way a user's click does, so a broken binding makes it fail.

Right now the test waits for `bindingSource_OccupationSetting` to hold an `OccupationSettingViewModel`, then assigns `IsOccupationMaterial = true` and `MaterialCountingMode = 1` straight on that object before pressing `btnSave`. That skips `IsOccupationMaterialCheckEdit` and `MaterialCountingModeLookUpEdit` entirely. The comment says the editors write into the view model, but the test takes that on trust. If a data binding were missing or wired to the wrong property, the save would still send the right values and the test would pass.

I'll reach the editors through `Field<T>` and work their inner WinForms controls. I set `CheckState.Checked` on the `CheckBox` inside the `CheckEdit` and `SelectedIndex = 1` on the `ComboBox` inside the `LookUpEdit`. I'm assuming index 1 is the second counting mode, CutRite. That needs checking against the lookup's data source. `.Single()` will fail loudly if the editors' child structure isn't what I expect. The assertions after the reload should stay the same, and they now show that the values came in through the UI.